The robot-type and device-type names used by the view models no longer line up with what the Server project exposes. Each panel uses its own names for the same robots: PINKY and RKAIZEN in one, RoboticsMower and RocLawn in another, RS_platform in a third, RobotS in a fourth. Each also asks for the telemetry message id under a different device type. The client should build against the Server's current definitions again. Every panel should refer to the four robots as RS, RC, RX and RK and request telemetry for the robot device. Each panel should react to a robot change exactly as it does now.

In this view model, Handle_selected_robot_change_event switches on Robot_type. It has cases for GlobalVariables.RobotType.PINKY and RKAIZEN, and both collapse the RX and RK lift layouts and set the headline to "Lift". The summary says only RK switches the headline to "Lift & Load", and an unlisted type leaves the layout alone. The telemetry handler gets its message id from Server.Manager.Get_api_message_id("Telemetry", GlobalVariables.DeviceType.ROBOT). The file imports Server.GlobalVariables with a plain using directive, and Process_event_core tests the event type through an Events. prefix.

The cause is probably that the Server side now defines one set of robot types, RS, RC, RX and RK, plus a single DeviceType.Robot. It also seems to treat GlobalVariables as a type rather than a namespace, so a plain using directive on it no longer fits. The fix that matches the sibling panels is to import it with using static and rename the enum members. In this file PINKY maps to RS and RKAIZEN maps to RC. The bodies of those cases stay exactly as they are, so the summary comment needs the new names too. For the device type, I use Robot, the value every panel now passes. I also drop the Events. prefix on BaseEventArgs, TelemetryResponseEvent and ConnectedRobotChangeEvent, since Server.Events is already imported. Keeping the old spellings through some alias would only hide the mismatch, so I don't do that.

The same rename has to be made in each other view model: the system switch, front wheel and rain sensor panels, and probably more. The system switch and rain sensor panels also need their using directive changed, and each one its Get_api_message_id device argument. I won't touch comments that describe behaviour, only the names inside them. The RK case in this file and the telemetry mapping for RX and RK presumably stay as they are, but I'll confirm that once the enum changes.

A test should raise a ConnectedRobotChangeEvent for RS and for RC and check that both lift visibilities are Collapsed and the headline is "Lift". It should do the same for RK and check that the headline becomes "Lift & Load". It should also check that telemetry indexing uses the id returned for the Robot device type. A missing dictionary key or an out-of-range index should still be logged and leave the panel's remaining properties unchanged.